Parts of the main window code are hard to read. It sends a raw hex number where a window-close message is meant. A method whose name sounds like a yes/no check actually closes the settings window. Some locals have meaningless names like `gg` and `dd`. There are also empty argument arrays, `string.Format` calls with nothing to format, repeated `Convert.ToString` on values that are already strings, and double casts. I want these tidied so the code says what it does, with no change in behaviour, so the next person changing sign-out or file handling isn't misled.

The code works, but several spots make a reader stop and decode it. The hide-to-tray block sends `0x0010` to the first "Warning" and the first "Confirmation" window, when this process owns them. The comment has to explain that this number is WM_CLOSE. I'd rather the call say WM_CLOSE itself and the comment just say what the message does. I'll use a named constant of value 0x0010. If the class doesn't already declare one beside its other Win32 imports, I declare it there. The FindWindow and owner-process checks stay exactly as they are.

The misleading name is `IsSettingsWindowOpen`. It looks like a query, but its own comment says it finds windows by exact title, copies the matches with ToList, and closes them. At the sign-out menu item, the line reads as if a result is thrown away, when it really closes Settings before ShowLogIn. I'll rename it to `CloseSettingsWindow`. Every caller in the project has to follow. There is the sign-out path here, and there are probably others that still need a look. A plain rename is better than splitting it into a check plus a close, because no caller needs the check on its own.

The rest is mechanical, and each piece keeps the same meaning. `Dispatcher.BeginInvoke(action, new object[0])` becomes the overload without the empty array, which posts the same delegate. `string.Format` with a literal and no placeholders returns that literal, so the TRACE and DEBUG log calls can take the string directly. The same applies to the one in the notifications view. `gg` becomes `file` in the FileQueue loop. `dd` becomes `isDuplicate`, which matches the comment above it about case-insensitive name matches. `httpResult` is really the outgoing HttpWebRequest, so I'll call it `request`. That leaves `response` for what GetResponse returns.

In the dismiss handlers, the RSign one receives an int. It still needs `Convert.ToString`, so I'll inline the conversion instead of storing it in `value2`. The RMail and RDocs handlers already receive a string. `Convert.ToString(string)` returns its argument unchanged, null included, so passing `value` straight through is the same. The App startup casts `(APILogLevels)(int)RegistryService.LoggerLevel` go down to a single cast. C# allows an explicit conversion straight from one enum or integral type to another, so the middle `(int)` adds nothing.

Edge cases are few, since nothing should behave differently. I checked that the duplicate test still compares `FileName.ToLower()` with `OriginalName.ToLower()` and still counts matches over zero, so "Report.PDF" against "report.pdf" is still dropped. The WM_CLOSE sends still close only the first matching window per title, and only when `GetWindowThreadProcessId` is non-zero and the owner is this process. The GZip setting and the empty-string-on-error path of the web request don't change. Only the variable name does.

Tests for this should hold the behaviour steady. Sign-out should still leave no window titled "Settings" open and then show the login window. Adding a file whose name differs only in case from a listed one should not add a second entry. The dismiss handlers for all three products should pass the same index text and count to CommonLoadAllNotificationEvents as before. A build check also matters here, because any caller still using the old method name will fail to compile rather than quietly misbehave.